The menu builders decide whether to show the Consumption entry by checking the unit's not-working parameter list against a bare number, 58, in two places. That raw number is easy to mistype or let drift. It should read as the named parameter it stands for, with visibility unchanged.

Both menu builders build a list and insert the Consumption item at index 0 only when BaseModelDevice.currentVentilator.NotWorkedParametrs does not contain 58. One of them is the Breezy menu. The other reuses the same rule, as its comment says. The literal gives no hint of which device parameter it is. The same habit appears elsewhere, where 298 drives a button's visibility and a write command's page prefix. The page that owns that button is moving to BGCP.C_RestorSpeedSettings, so these two checks should match it.

I'll refer to the parameter through the BGCP definition, IxleNo.BGCP.P_SuSPEED1. It is probably namespace-qualified here because this file doesn't import BGCP the way the other page does. I'm not adding a local constant, because that would just create a second copy of the number. The one real risk is the value. I need to confirm P_SuSPEED1 equals 58, or the Consumption entry would appear or vanish for the wrong units. A test should pin that value and check that Consumption is present when 58 is absent from NotWorkedParametrs and omitted when it is present. The nearby comments still say "parameter 58" and are worth a look.